Some identifiers don't say what they do, and a few are in English where the code around them is in Spanish. In Restaurar, the flag restoreIfNoBackup reads as "restore" even though, with no backup present, it deletes the file. The names should match real behaviour so callers pass the right value.

In PowerShellDeWindows.Restaurar the script copies $bak over $ruta when the backup exists. When the flag is true, it also emits an elseif branch that removes $ruta if there is no backup. When the flag is false, no such branch is emitted and the file is left alone. So the parameter controls deletion, yet it is called restoreIfNoBackup, which suggests the opposite. I'll rename it to sinRespaldoSeBorra and update the paramref in the doc comment to match. The generated script text doesn't change. Named-argument callers elsewhere probably need updating, and I should search for them.

The same cleanup covers two other naming problems. In TargetFailureTokens and TlsProbeTokens, soloLasHex keeps any ASCII letter or digit, not only hex digits, so it becomes soloLetrasYDigitos. In ContenedorDocker, ownIndex holds the split words, so it becomes palabras. None of these renames change behaviour. Tests for the Restaurar output with each flag value, and for the thumbprint filtering, should pass unchanged and would be enough to confirm that.